The "Refresh Workspace" progress window sometimes stays open after the refresh has finished. This happens intermittently, mostly during a full test run, and is why the workspace-refresh test is currently skipped. The window should close reliably once the refresh ends, including when it fails, so the test can run again.

Right now the refresh runs in the DoWork handler of a RefreshBackgroundWorker, and the window is closed from RunWorkerCompleted. That completion event is posted to whatever synchronization context the worker captured. Under Mono that context is shared between the threads of a process, and it can belong to a thread that has already ended. When that happens the completion callback never runs, CloseProgress is never called, and LoadingWindow stays open. This fits the skipped test's note that it only fails in the whole run and passes on its own. Fixing the context itself is outside this method. I am not relying on the completion event at all.

Instead I call window.CloseProgress() from the worker thread, inside a try/finally around WorkspaceManager.Refresh(worker). That way the window also closes if Refresh throws, and I drop the RunWorkerCompleted handler. ProgressChanged still goes through the same posting mechanism, so it probably has the same exposure, but a missed progress update is harmless. This depends on CloseProgress being callable off the UI thread. I still need to check that it marshals to the window's own thread.

Once that holds, I can remove the Skip on TheWorkspaceRefreshAddsDevicesMissingFromAccounting. The test should then pin down that the refresh returns and adds the offline device even when it runs alongside the rest of the suite.